The tests for the group 3 product screens do not check the top-up button on the unit-linked products. Those screens are LifestageWealthII, LifeTimePremier, LifeLinkSuperPension, LifeLinkWealthSP and LifeStageRPPension. Clicking it should open the top-up screen with a list of policy years to choose from, running from 1 up to the term. If that list is empty or starts wrong, a user cannot enter a top-up. A test should pin this down for every such product.

Each unit-linked screen has a top-up button that opens frmTopUpNew. Its year combo should be filled with the policy years starting at 1. The button's name is not the same everywhere: LifestageWealthII uses "btntopup" and the others use "btnTopUp". So I write one theory over the class name, the age and the button name. It builds the product by reflection from the LAProducts assembly, hosts it at age 30 with the existing Host helper, and clicks the button inside Shown.

The top-up form may block the click until it closes, so I can't inspect it after the click returns. Instead I start a 50 ms timer before clicking. The timer looks through Application.OpenForms for frmTopUpNew and collects the items from GetRequiredTopUp_YearCombo(1). It then closes the form, and the click can return. I stop the timer afterwards and assert that the years list is not empty and that its first item is "1". I don't test the upper bound, because the term varies by product and age. The hosted form is disposed in a Finally block so that a failure doesn't leak windows into later tests.